The convert tool's hex-to-text direction garbles non-ASCII text. Converting Chinese text such as "中文AB" to hex and then back does not return the original string. Users working with Chinese barcode data need the two directions to round-trip exactly.

The hex-to-text handler puts the result of StringProcess.HexToString straight into tb_Text. That result appears to hold one char per hex byte, so a multibyte character comes back as several separate Latin-range characters instead of one Chinese character. The text-to-hex side probably encodes with the system default encoding, which is why plain ASCII like "AB" works and Chinese does not. Rather than change HexToString, which other code probably shares, I take each char it returns as a byte and decode those bytes with Encoding.Default. That matches the encoding the forward direction probably uses. Malformed hex still raises FormatException, and the existing catch still handles it.

The convert-tool test should use mixed input, "中文AB". The hex for the Chinese part depends on Encoding.Default, so the test only asserts that the hex ends with "41 42". It should then clear tb_Text, press bt_ToText, and require exactly "中文AB" back.